Several read operations of the back-end service have no test, so a regression in how they filter or pass their arguments would go unnoticed. The uncovered ones are FillBranch with check "N", GetProductsShowInList, GetPath, Get_New_Product_Details_ELNRELN, Get_DocGen_PDFFiles, GetAppTableRecords, GetELIAppTableRecords and GetBranch_NM. Each should be pinned down:

- the rows it returns,
- the rows it leaves out,
- the procedure parameters it sends, including defaulting and trimmed arguments.

Together these tests fix the current behaviour before these operations are touched again.

This test class already has a harness for reads. `_b.Rows` seeds a table or procedure with a header and rows. `Call` runs an operation with XML arguments and returns the status and body. `_b.SqlOutput` records the statement text with its bound parameters. The theory `ArgumentReads_KeepTheRowsOfTheArguments` seeds one row that matches the arguments and one that does not. It then checks that only the first comes back. Several operations are still outside it.

The simple filtering reads fit the theory directly, so I add them as cases there:

- **FillBranch**, with check "N", should keep only the booking centres of the login's user group.
- **GetProductsShowInList** should keep the queues of the group.
- **GetPath** should return the template path of the entity given. The result element is `GetPathResult`, so I match on that rather than on a column name.

For FillBranch and GetProductsShowInList I pad the login and group values with spaces. That way the case also checks that the arguments are trimmed before they reach the WHERE clause. Another test class probably covers FillBranch with an unpadded login, so the padded case adds something different.

The rest do more than filter a table, so they get their own facts.

Get_New_Product_Details_ELNRELN reads a procedure with many parameters. Two of them are normalised: a template id of "0" and a customer tier of "all" should both go out as ALL. I assert the parameter run from `@TemplateID=ALL` through `@CustomerTier=ALL` in one piece. That also pins the order of tenor, paging value, current page and filter criteria between them.

Get_DocGen_PDFFiles branches on the button caption. Any caption other than "View Final" should ask for the indicative events. So with "View" the SQL must name 'CUECARD','APPLICATIONFORM'. The padded note id must also arrive as `@NoteMasterID=N1`.

GetAppTableRecords and GetELIAppTableRecords return tables serialised as XML inside a string. Their content therefore shows up escaped in the response body, and I assert on the `&lt;` and `&gt;` forms.

- For the template-table read, I seed a table named after the template code ELN and expect its Strike column.
- For the ELI read, I seed ELIDD and expect a `DD` element holding its Product value. This checks that the table is renamed rather than emitted under its source name.

GetBranch_NM takes a mode argument. The comment for this case speaks of mode 'N', but the test passes 78, the character code of N. The service probably reads that argument as a char, and I should confirm this against the operation's signature before relying on it.

With mode N the query should join the note by its id. I assert the literal `NM.Note_Master_Id= @Order_Id` followed by the bound, trimmed `@Order_Id=N1`. I also assert the branch and centre code in the body, in that order.

Other areas probably change alongside this. These include the column-schema sort in the service, which now has to return the sorted view, and the table hint in the filter-map insert. Those have their own tests in other classes, so this file stays limited to the reads above.

The main risk in these assertions is brittleness against the exact SQL text. I keep each SQL assertion to the parameter fragment that expresses the behaviour, not the whole statement.